Several test classes each find the repository root in their own way. They start from the test output folder and walk upward until they reach the folder that holds Table.slnx, then build paths to content, plugin strings or saved images from there. The same loop is copied into HostProcess and into at least three test classes. The root should be found once and shared, so the lookup can't drift between copies and tests stay short.

Right now the HostProcess constructor walks up from the bin folder with a while loop until Table.slnx exists, then uses that root to find stubs/Host/bin/{configuration}/{framework}/Host.dll. TableControlsTests has its own recursive Root helper. The ImageReveal folder setup and the NarrowItDown Strings property each repeat the while loop inline. I want HostProcess to own a public static readonly Root, computed once from AppContext.BaseDirectory with a small recursive FindRoot, and the other classes to use HostProcess.Root. HostProcess fits as the owner because every one of these tests already depends on it. A separate helper class would only add another file.

The edge case stays the same as today: if Table.slnx is never found, Path.GetDirectoryName eventually returns null. This now happens inside a static initializer, so it would surface as a type initialization failure instead of inside the constructor. That is acceptable for a test harness. configuration and framework are still read from the bin path as before. The NarrowItDown Strings property can become a readonly field. While I'm in that file I'll pull the repeated wait-and-assert fade check into one helper that takes the wait time. The existing tests already cover the paths, so a passing run is enough.